The interest-apply code refers to enum members that don't match the shared enum definitions. It uses YesNoTypeEnum for the borrower-type check and DataUpdateEnum.Add when saving the interest-applied record. It needs to build again against the consolidated YesNoEnum and DataUpdateEnum.Insert names that other modules are being moved to.

In bIntApply, the rural bank branch compares drAcType("IsBorrowerType") against EnumClass.YesNoTypeEnum.Yes to choose Member_Deposits as the CRDR value. Later, the debit-interest record is written through InsertUpdateRecord with DataUpdateEnum.Add. Other classes are being moved onto single spellings. They now use YesNoEnum.Yes in place of EnumYesNo.Yes, and DataUpdateEnum.Insert in place of Add, Add_Record, NewRecord, InsertOnly, enmInsert, ADD and NewMode. The bChequeBookSummary class also moves from MODIFY to Update. These references here probably stop compiling once the old names go away, so I point them at YesNoEnum.Yes and DataUpdateEnum.Insert.

I only rename references. I don't add alias members to the enum, because that would leave several names for one meaning. Before changing anything, I still need to check two things: that YesNoEnum.Yes has the numeric value the Val(...) comparison expects, and that Insert still triggers a new-record write in that InsertUpdateRecord. A test should pin down that a borrower-type account under ruralbankmp still posts Member_Deposits with "Normal Dr. Int. ". It should also check that applying interest still creates a new record rather than updating an existing one.